The lookup that turns an operational layer type into its description name is private to the map controller. Provider registration depends on those names matching the layer class names, yet nothing outside the controller can reuse or test that lookup. The same description lookup should be usable anywhere in the map code, so registration and the map rules can be checked without WPF rendering.

Today the controller registers four providers in the IoC container under keys built by calling its own GetEnumDescription on EOperationalLayerTypes values. ServiceFeatureLayerProvider, VectorTilesServiceProvider and MapTilesServiceProvider sit under OperationLayer's description, and FileFeatureLayerProvider under CustomOperationLayer's. The comment says providers are later resolved by message.Layer.GetType().Name, so these keys must match the layer class names. Because the helper belongs to the controller, any other code needing the same name must copy it or reach into the controller. That is fragile, since a second copy could drift and break resolution quietly.

I'll make the lookup an extension method on the enum, probably in a shared helpers area, and call it as EOperationalLayerTypes.OperationLayer.GetEnumDescription(). Keeping the name GetEnumDescription means callers read almost the same and the registration keys do not change. I'll make it an extension rather than a static utility call because it reads naturally on the enum value. The controller's private copy has to go, and I still need to check for other callers of it. A test should show that each enum value's description equals the matching layer class name, so the registration key and the resolved type name agree. It should also cover what happens when a value has no description attribute, which depends on how the current helper behaves.